The PaymentCheck control's Load handler is named PaymentCredit_Load, and the same misleading name appears in the cash and confirmation payment controls. Each handler should be named after the control that owns it, so readers and the designer stop suggesting credit-card logic lives there.

In the PaymentCheck control, InitializeComponent wires this.Load to a method called PaymentCredit_Load. That method sets AcceptButton to Next, so Enter in any field runs the same checks as clicking Next. Nothing about it is credit-specific. The name probably came from the credit control when these controls were copied. PaymentCash and PaymentConfirmation carry the same misnamed handler. Because each handler is a private method on its own class, there is no actual clash, only confusion when searching or reading.

I'll rename the method to PaymentCheck_Load and update the designer's EventHandler wiring with it, because the two must match or the build fails. I'll do the same for PaymentCash_Load and PaymentConfirmation_Load. Behaviour shouldn't change. A quick check is that Enter still triggers Next on load, and that any other references to the old name in these classes get updated.